When a WLAN card is taken out while the program is running, the connectivity window keeps listing the access points that card had found, as if they were still reachable. After a removal the user should see the device-removal notification, and the list should empty. Nothing should be logged as an error while the 3-second scans keep running during the notification. Showing networks through a card that is gone is misleading, and it invites connection attempts that cannot work.

In the main window's refresh path, inside the lock(this) block, the code re-enables the connectivity option on m_objFrmConnectivity and fills it from the cached wlanNetworks. Nothing clears that cache when the WLAN plugin goes away. So after the device monitor notices the card is gone, the next refresh still pushes the last scan's access points into the grid. The cache outlives the device that produced it.

My fix is to check, at the start of that locked block, whether GUIFuncLib.GetActivePlugin(NetworkType.WLAN) still returns anything. If it does not, I set wlanNetworks to null before the form is updated. I could instead clear the cache in the removal handler itself. But the refresh is where the list is read, and the scans keep running while the removal notification is up, so a scan landing after the handler could probably repopulate it. Tying the reset to whether a WLAN plugin is active, under the same lock, covers both orders. I still need to check that the code reading wlanNetworks downstream treats null as "no networks" rather than throwing, since the test asserts that no error is logged.

The test belongs with the main-window tests. It scans once and then stops the device monitor, so the pass can be driven on the test's thread. It rewrites the world file with the WLAN card marked not present, bumps the file time so the change is picked up, and calls checkDevices. A WinForms timer samples the visible forms while that runs. The test should pin three things: DeviceRemovalNotification appears, no Error-level log entry is raised, and the grid ends with zero rows.